Two things can count twice. If a bounce makes the hero touch the level exit a second time, the level's reward must not be paid again: gold and stored stars have to match a single finish. A dash, meanwhile, must spend the energy charge only once. Holding the button while a dash is running must not start it again.

In PlayerController the dash check runs on every frame that Fire2 or BotonDeAtaqueEspecialPresionado is held. It requires only a full Impulso and no Escalera, Predicar, Agua or Semaforo animation. The old comment admits the check repeats each frame and leans on AtaqueEspecial to require a full Impulso. That leaves room for the dash setup to re-enter while a dash is already playing. I add a condition that the AtaqueEspecial animation bool is false. This refuses a new start while one is running, and it is done at the entry check rather than inside the attack. The test waits a further 0.2 s with the charge full and asserts Impulso is still 100, and I rename it to say the dash spends the charge only once.

For the level exit, the test collides with PasadordeNiveles twice, to model a bounce. It then asserts that the saved gold is still 1 and EstrellasPorNiveles[0] is still 2. The exit code probably needs a guard so a repeat touch does not finish the level again, and I still need to check how it handles that. The enemy scripts gain similar Muerto guards against repeat hits, which follows the same idea.